GetRefundOrders mishandles picked orders that have no refund at all. With the refund sorting option set to '1-自动锁单', an input order that is picked (status 3) but has no refunding line comes back in the refund list. It then gets the same treatment as a real refund: its picking list is deleted, its status drops to 0, it is locked, and a "还原 AutoSYSTEM" remark is logged. Warehouse staff lose valid picking work, and orders that should ship get locked.

Only orders that actually have a refunding line should be listed and reset. Every other input order must keep its picking list, status and lock state.

The final query in GetRefundOrders filters on three conditions together: the order's status is 3, the KS2_RefundSortingType option is one of the two automatic modes, and a line's RefundStatus is one of the four refund states. That group is followed by an OR with an EXISTS against the second temp table, which holds the input order IDs. Because of the OR, any input order that survives the join satisfies the WHERE clause, whether or not the refund group matched. The comment beside it even says so. From the test expectations, the rows returned here appear to drive the reset: picking rows removed, status set to 0, order locked, and a remark written. So the non-refunding order F3 ends up looking exactly like the refunding order F1.

The membership check is clearly meant to keep the result to the orders the caller passed in, not to widen it. I will change that OR to AND, so the EXISTS narrows the result. The refund group is already in parentheses, so the precedence works out with a plain AND. I could drop the EXISTS entirely and rely on the first temp table filtering the sorting query. But the final query joins other tables, and keeping an explicit restriction to the input orders costs nothing. I will also update the comment about table2, which currently says it feeds the OR branch.

The test should cover three cases. F1 is picked and has a WAIT_SELLER_AGREE line, so it is still returned with its EOrderID, BuyerNo and ReceiverName, and is reset to 0, locked and logged. F2 is at status 2 with a SUCCESS line, so it is not returned and is untouched. F3 is picked with no refund status, so it is no longer returned. F3 should keep status 3, stay unlocked, keep one row each in sorting, sortinggoods, sortingdetail and ks2_sortingtemp, and get no remark.